The settings popup is built twice, once for the world map scene and once for the game scene. Both builders create the same sound, music and vibration on/off labels and the three toggle buttons, copied nearly line for line. Only the extra buttons differ: Credits on the world map, and Resume, Restart and Quit in the game. Any change to the shared part has to be made in two places and can drift between them. I want the shared part of the settings popup defined once, so the two scenes cannot diverge, and I want each scene to go on adding only its own buttons.

Right now the world map builder calls Kit.Popup<SettingPopupController> for "Settings popup". It loops over "sound", "music" and "vibration" to wire the On/Off labels through Kit.Set, then adds the Sound, Music and Vibration buttons, and only after that adds Credits. The game scene's BuildPrefabs runs the same loop through a local Transform s, adds the same three toggle buttons, and then adds Resume, Restart and Quit. The duplication is exact apart from the variable name for the transform.

I'll move the common part into an internal static method on WorldMapScene that takes an out GameObject for the prefab and returns the SettingPopupController. That keeps the call sites' existing shape: both already write into a settings field via out, and each needs the controller to bind its extra buttons. The game scene then has to create buttons on the popup, and Button is currently private, so I'll make it internal. I could add a list of extra buttons as a parameter instead. That hides which handler goes where, though, and an out-plus-return helper is simpler. Placing the helper on WorldMapScene rather than in a new shared class is the smaller move, since Button and Label already live there.

Order matters. The shared labels and the three toggles must still come before the scene-specific buttons, so the layout and the child order under the prefab stay as they were. Label is called from inside WorldMapScene, so it can stay private. Separately, the test helper that resets static fields needs attention: it currently resets closed generic base types in two separate branches, once for the types it skips and again for the rest. I'll restructure it so the base type check is written once and applied to every type, since the closed singletons such as Singleton<PlatformEvent> hold the instances. A test should check that both scenes' settings prefabs still carry the six state objects and the right set of buttons.